The firework effect picks a random emitter by hardcoding the upper bound 12. If the number of firework emitters changes, this either goes out of range and crashes or never uses some of them. The random pick should always follow the collection's actual size.

When fireworkEmitDelay runs out, the code takes off 0.1 and chooses a random position inside the GameHelper margins. It then calls AddParticles three times, each time on fireworks[Rand.Next(0, 12)]. Rand.Next's upper bound is exclusive, so this only works if the array holds exactly twelve emitters. Fewer would throw an index-out-of-range exception, and more would leave the extra emitters unused. The literal 12 is a hidden dependency on how the array is built elsewhere, and that code probably changes along with this.

I'm using fireworks.Length as the bound, so the choice always matches the array and stays zero-based and exclusive, as before. An empty array would still fail, but that was never valid. I should look at where fireworks is filled and check for other spots that assume twelve. A test would check that every index chosen stays within the array and that each emitter can be picked.